When a level starts in the special modes (world set to -1, or any gameMode above 0), the move count, the number of creature kinds, the field size and the chosen kinds are not set up for that level. They keep whatever the previous level or the defaults left, and the moves counter text is not refreshed. As a result the board can be built with the wrong number or mix of creatures and show a stale move count. Every mode should get these values worked out from the level when it starts, while the level label and target score stay specific to normal play.

In the level-start routine, after stickList is cleared, the code branches on world == -1 || gameMode > 0. Only the else branch, normal play, sets moveTotal from the level, writes it into moveTxt, and then sets levelTxt, levelTarget and scoreTxt. It also sets gameDrawLevelStickTypeTotal from level / 15, stickTotal from that kind count, and stickNowId by calling GameGetStickId. The special-mode branch skips all of that, so the board setup there depends on stale state. The comments say GameDrawMap refills up to stickTotal after every tap, and that GameGetStickId picks gameDrawLevelStickTypeTotal kinds from the pool 1..57. A stale or zero value therefore affects the whole game.

The fix is to move the level-driven values out of the else branch. I compute moveTotal and update moveTxt before the mode check. After the branch closes, I set gameDrawLevelStickTypeTotal, then stickTotal, then stickNowId, in that order. The order matters because the kind count has to be set before the field size and before GameGetStickId reads it. levelTxt, levelTarget and scoreTxt stay in the else branch, since a level label and a score target only make sense in normal play.

I could copy the calculations into the special-mode branch as well, but that leaves two copies of the formulas that can drift apart. Hoisting them keeps one source. One thing I still need to check is whether the special-mode branch writes moveTxt or moveTotal itself. If it does, it now overrides the shared values, which may be intended but should be confirmed. I also need to confirm what level holds when world is -1, because every formula now reads it in that mode too. The comments above these formulas describe integer division, but the expressions divide by float literals. I leave the arithmetic unchanged here and note the comments for a later look.

A test should start a level with gameMode > 0 and another with world == -1. It should check that stickTotal, gameDrawLevelStickTypeTotal and stickNowId match what a normal level with the same level value gets, and that moveTxt shows moveTotal in two-digit form. It should also check that normal play still produces the same levelTarget and levelTxt as before.